The Turkish translation files register every phrase with the short code `Language.TR`. That value no longer matches how the language is named and chosen elsewhere in the plugin. These strings need to be registered under the Turkish language value again, so the translations still load and show in game.

Every Turkish file in this folder calls SimplifiedChineseLanguagePackPlugin.Translate the same way: two nulls, the English text, the Turkish text, and then `Language.TR` as the last argument. Deathcards, Hammer, Pelts Only, Better Totems and the triggers files all do this. The identifier is probably being renamed to `Language.Turkish` in the plugin's language enum, perhaps to match how other languages are named. If so, leaving `TR` would either break the build or file the strings under the wrong key. I am not adding an alias. I am changing every call site to `Language.Turkish`, because one name is clearer than two and the change is mechanical.

Nothing else in the calls changes. The English keys, the Turkish wording and the comments stay as they are, and so does the mix of tabs and spaces in some files. I still need to check the files not shown here, and search the project for any remaining `Language.TR`. A test should confirm the build succeeds and that a Turkish string such as "Ölüm Kartları" shows up when Turkish is the selected language.